Two activator tests in the puzzle test class each build the same activator object by hand. That object is tagged "Enemy", placed 6 units ahead at height 1, given a box collider and a MagicPlatformActivator wired to one platform. The duplicated setup makes the tests noisy and easy to let drift apart. The tests should share one setup, and their behaviour should not change.

Right now TheBeamOnTheActivatorRunsItsPlatformsCycleAndASecondStopsThem and TheBeamOnTheActivatorStopsPlatformsRunningSinceLoad repeat the same five lines. Each creates Scene.Object("Activator"), tags it "Enemy", sets its position to (0, 1, 6), adds a BoxCollider and adds a MagicPlatformActivator whose activablePlatforms is a single-element array holding the test's platform. The first test also attaches animation clips "inicio", "loop" and "final" through Clips(go, ...). The second test has no animation. I'll pull the shared part into a static helper that takes the MagicPlatform and returns the GameObject. Returning the object lets the first test pass it straight into Clips, and the second test can simply ignore it.

The clip setup stays outside the helper because only one test needs it. Folding it in would give the stop-since-load test an Animation it never had, and that could change what the activator does there. There is one ordering change. In the first test, Clips used to run before the activator component was added, and now it runs after. This probably doesn't matter because both happen before Level(), but I'll keep an eye on it. The tests themselves are the check. Both should still pass with the same assertions, with no new test needed.